When the host returns no config for a model the app has opened before, the viewer falls back to the saved config. That config comes back without its material parts, so switching shows nothing. Saved configs should keep their materials, like a fresh one.

On the cached path, the config loader splits the saved string and calls setVideoData, setImageData, setTextData, setWebsiteData, setVoiceData and setMaterialData on the data's lists. It throws away what they return. So if those setters build and return a new list rather than filling the one passed in, data.materials and the others stay as they were. A config rebuilt from the cache therefore has no materials. The fix I'm taking is to assign each result back to its field. Changing the setters to mutate in place would touch every caller, so I'm not doing that.

The viewer test needs a model that was opened once. Then the server must stop giving its config. Moving the bundle aside makes /cmd return "", while the bundle stays in the app's cache. After tapping Switch, the test should assert that the material cell still shows as a button and that the seat gets fabric_grey.